Trigger conditions break on machines using a comma as the decimal separator. The reference value in a condition string such as "posedge ( symbol, 1.5 )" gets written and read in the user's locale, so it is corrupted or misparsed. The condition text should always use a culture-independent number format.

The trigger control parses the domain trigger's condition string and writes it back. When parsing, it looks up the define by symbol from parseSimpleCondition[1] and turns parseSimpleCondition[2] into referenceValue with Convert.ToDouble, which uses the current thread culture. When writing, it builds the formula with string.Format("{0} ( {1}, {2} )", edge, symbol, referenceValue), which is also culture-dependent. Under a German locale, 1.5 is written as "1,5". Inside a comma-separated argument list that is ambiguous, and reading it back probably splits wrongly or misreads the number. Written "1.5" may also be read back as 15.

I will pass CultureInfo.InvariantCulture to both the parse and the format so they are symmetric. Fixing only one side would still let the round trip drift. The OverflowException handling around the parse stays as it is. I still need to check how parseSimpleCondition splits the text and whether anything else reads or writes the Condition string with the current culture. A test should set the current culture to de-DE, set a fractional ReferenceValue, and check that the condition text contains "1.5". It should also check that parsing such a condition gives the same double back.